The puzzle interaction scripts are hard to read. Local names are misleading or inconsistent: singular names hold counts, underscore-prefixed or cryptic names are used for locals and parameters. There are also redundant statements. I want these tidied up with puzzle behaviour left unchanged, so the scripts are easier to maintain.

In the randomizing loop, `row` and `column` hold `m_grid.GetLength(0)` and `GetLength(1)`. These are dimension counts, not indices, so I'm renaming them to `rows` and `columns`. Near the end of a nested loop there is a trailing `else continue;`. It changes nothing, because control falls through to the next iteration anyway, so I'm dropping it. `TargetRotation` is set to `Quaternion.identity` right before the block that computes the 120-degree vertical steps. That write is probably overwritten later. I still need to check that every path after it assigns `TargetRotation` before reading it. If some path does not, dropping the reset changes behaviour, and I'll keep it.

The same pass covers sibling scripts. There I'm renaming `_r`, `RS`, `temp`, `init`, `_link`, `_position` and `_distance` to descriptive names, and removing a trailing `else return;`. None of this should change behaviour. So the useful check is that grid randomization, rune placement and path tracing act as before, and that the rotation target is still correct for each step count.